The adapter's GetView method in the Android util code gives its locals generic names: str0, textView0 and textView1. You can't tell from those names which view shows the title and which shows the item's value, so the method is harder to read and maintain than it needs to be. Give them descriptive names and leave behaviour exactly as it is.

GetView inflates SimpleListItem2 every time and ignores convertView. It stores item.ToString() in str0. It finds Text1 as textView0 and gives it the title at 16sp. It finds Text2 as textView1 and gives it the item text, the secondary list-item text appearance and the tertiary text colour from ColorHelper. The names say nothing about role. I'll call them itemText, titleView and valueView, because Text1 holds the title and Text2 holds the value. Related files are getting similar renames, like query1/query2 becoming deleteIndexSql/deleteDataSql, so this keeps them consistent.

This is purely a rename. I'm leaving the always-inflate behaviour alone, even though its comment notes that recycling is never used. Fixing that would change behaviour, and it should be its own change. The padding call and every other call stay exactly as they are. These are method locals, so nothing outside the method refers to them and nothing else has to change. There's no behaviour to test. A build plus a quick look at a list using this adapter, checking title on top and value below in the same styling, should be enough.